On the orders page, week mode has two problems. The week list stops at 52, so week 53 cannot be picked in the years that have one. Choosing another year also gives the wrong seven days, because the range keeps the calendar date rather than the week number. Picking week 12 of another year should give that year's week 12, from Monday to Sunday. Separately, closing the order-creation dialog without pressing a button crashes the page. It should simply close as if cancelled.

In week mode the code first moves dtDebut inside the current year by the week difference: the chosen week minus the current week from GetWeekOfYear with FirstFourDayWeek and Monday, times seven days. It then calls AddYears with the year difference. AddYears keeps the month and day, but the same calendar date falls on a different weekday and often in a different week in another year. So the seven-day range comes out shifted, and it usually does not start on a Monday. The week list is also filled from 1 to 52 only, so week 53 is not offered.

The right offset between years is the distance between the Mondays of their week 1. Under the first-four-day rule, week 1 is the week that contains 4 January. I will write a small local function that takes 4 January and steps back ((int)DayOfWeek + 6) % 7 days to reach its Monday. I then add the difference between that Monday in the chosen year and in the current year. This is simpler than rebuilding the date from scratch, and it keeps the weekday that the first step produced. I also extend the list to 53. Choosing week 53 for a year that has only 52 weeks would land in the next year's week 1, and that case still needs a look.

SurFermertureCreation casts eventargs.Parameter straight to bool. When the dialog closes without a button, the parameter is null and the cast throws. I will check for null first and treat it as not confirmed.

A test should check the Monday of week 1 for years where 1 January falls on different weekdays, and that week N of a chosen year starts on the right Monday.